The HostSat class keeps the host's base address private. Other code can only get a full method address through GetURLMetodo and has no way to read the configured host URL on its own, for example to display it, log it or compare hosts. Make the base URL readable from outside the class without allowing it to be changed after construction.

HostSat stores the url passed to its constructor in a private readonly field, _url. The only place that field is used is GetURLMetodo, which trims any trailing slash and appends "/" plus the method name. Id, Prioridade, TempoEstabilizacao and OcorreuErro are already exposed as properties, so the host address is the odd one out. The other changes probably need the raw address, for logging or UI.

I'll replace the field with a get-only auto-property, Url, set in the constructor. That keeps the value immutable, the same as the readonly field did. I prefer it to adding a public getter alongside the field, because that would leave two names for one value. GetURLMetodo should read from Url, so its output stays the same. Url returns the string as given, with any trailing slash; only GetURLMetodo trims it. Callers that need a normalized form must keep that in mind. A test should check that Url returns the constructor argument unchanged, and that GetURLMetodo still yields one slash when the url ends in "/".